The valve test and fast raise test screen no longer builds against the current shared enums. It still refers to old member names for the valve test type, the command verb, the finished-test status, and the graph rendering and axis options. The sibling electrode speed and speed test screens are being moved to the current names at the same time. This screen needs the same treatment so the HMI compiles again. Loading a stored valve test, aborting a fast raise test and reporting an electrode test outcome should all keep working as they do now.

The screen does four things that depend on the enums. When it loads a stored valve test into `valveTestAnalysis_1`, it records the `TestType` as the enum name of `ValveTestType.PerformanceValveTest`. It also builds a `ValveTestCommand` with `ValveTestCommandVerb.Execute`. The FRT analysis graph is set up with `CurvesRendering.Min` and `AxisType.Scalar`. The electrode test outcome starts as `NoDataCollected` and is overwritten in turn by `Success`, `Failed` and `Aborted`, depending on the phase LEDs. Both fast raise abort paths call `SendAbort` with `ValveTestType.FastRaiseTest`. These names no longer match the current definitions, probably because the shared types were reworked. The sibling screens move to `STEPSEQUENCE`, `SINE`, `FASTRAISE`, `ValveTestCommandVerb.Test`, `CurvesRendering.Line`, `AxisType.Date` and `ElectrodeTestFinishedStatus.Unknown`/`Succeeded`.

I'll follow the mapping those screens already use rather than invent one. Fast raise becomes `FASTRAISE` in both abort calls, matching the fast raise analysis loader elsewhere. The stored valve test type and command become `STEPSEQUENCE` with the `Test` verb. That is the same pairing the electrode speed screen now uses when it starts a test. The `Test` verb is also what the other loader uses where it used to say `Start`. Adding local aliases or a translation layer for the old names would hide the mismatch instead of fixing it, so I'm not doing that.

For the electrode outcome, `NoDataCollected` becomes `Unknown` and `Success` becomes `Succeeded`. The order of the three `if` checks stays as it is. Aborted still outranks Failed, Failed still outranks Succeeded, and with no LED set the status stays at the initial value. The comment above the checks still says the status stays `NoDataCollected`. I should update it to say `Unknown` so it doesn't describe a value that no longer exists.

The graph settings need more thought. `Min` becomes `Line`, which matches the other analysis graphs. For the axis, the speed test screen picks `AxisType.Date`, but here I'm moving from `Scalar` to `Linear`. I'm keeping this graph's scalar axis rather than turning it into a date axis. The `XTickValuesFormat` is still a long time pattern, though. I should check how the widget treats a time format on a linear axis, and whether the FRT X data is timestamps. If it is, `Date` may be the better fit.

There is also a side effect beyond compiling. The `TestType` property stores the enum name as a string. Anything that reads that string back, such as saved analyses, server-side filtering, or code comparing against `"PerformanceValveTest"` or `"FastRaiseTest"`, will now see `"STEPSEQUENCE"` or `"FASTRAISE"`. That needs a look across the project before I call this purely a rename. The same applies to whatever consumes the `ElectrodeTestFinishedStatus` value, and to any switch on the old verb.

A test should pin down several things. The loaded valve test must carry `TestType` equal to the name of `STEPSEQUENCE`, with a command built from the `Test` verb, the active phases, and id 0. The status precedence must hold: none set gives `Unknown`, phase 0 alone gives `Succeeded`, phases 0 and 1 give `Failed`, and any set including phase 2 gives `Aborted`. Both fast raise abort paths must send `FASTRAISE` with the current test id.